Path lookup misbehaves when the project name reappears later in the path: every occurrence of the name and its colon is dropped, not just the leading one. A screen dropped during setup also leaves the tree half-updated. Both should behave correctly.

FindNodeByPath checks that parentPath starts with Name plus a colon, then strips it with Replace. Replace removes every occurrence of that text, not just the leading one. So a path where a later segment equals the project name, or a segment name ends with it, gets mangled before the split on ':'. The children walk then looks for the wrong parts. I'll cut only the prefix by taking the substring after Name.Length + 1 characters. The StartsWith guard already ensures that prefix is there. A test should use a path whose inner segment repeats the project name and expect it to resolve to the right node.

In the setup routine, Root_Screens[0][0].RemoveAt(0) pulls the first screen straight out of the child list. That bypasses DeleteNode, which probably also handles parent links, object ids and change tracking. Calling DeleteNode on Root_Screens[0][0][0] removes the same node through the normal path. I still need to check what DeleteNode does beyond the list removal, and whether it adds side effects such as undo entries or a confirmation.